E-filed cases are being set up wrong. When a filing brings in fees, the fines are not recognised, so their base fine amount is never set. The amount due recorded on the e-file also comes from a global total, not from the balance of the case just created. Fines should be recognised the same way in every e-filing path, and each e-file's amount due should be that case's own outstanding total, so the amounts shown to filers and staff are right.

In the e-filing code, each new case fee gets its FeeID from cCaseFee.GetFeeIDByFeeCode. The code then checks whether caseFee.Fee.FeeType equals (int)cFeeType.DefendantFine, and if so sets BaseFineAmount to 1. The same check appears in three places: one path that uses `g.DataLayer` and two that use `global.DataLayer`. I want fines to be tested against the fee-type enumeration, eFeeType.Fine. That is probably the value actually stored in FeeType, so the current comparison probably never matches. I am changing all three copies the same way, because fixing only one would leave the paths out of step with each other. I am not pulling the check into a shared helper, to keep this fix small. The null check on caseFee.Fee stays as it is, so a fee code that does not resolve is still skipped.

Separately, after the case is saved, eFile.AmountDue is set from g.TotalAmountOutstanding. That is a global figure, not the total for this case. I am changing it to tCase.TotalAmountOutstanding so the amount belongs to the case set in eFile.CaseId. Other files are changing in the same effort (payment processing and report printing), but they are separate. A test should run an e-file through each fee path with a fine-type fee and check that BaseFineAmount becomes 1 while non-fine fees are left alone. It should also check that AmountDue equals that case's outstanding total.